When the classifiers service answers with an HTTP error status, the response text callers receive is not the service's own body. It is prefixed with the exception message, method and URI. Callers that parse or show the body need exactly what the service sent, so this prefix should go.

Today, when GetResponse throws a WebException, the catch takes e.Response as the response. It also builds additionalInfo from e.Message, the request method and RequestUri. After the stream is read, any non-empty additionalInfo is joined in front of responseString with " ответ " between them. So a 4xx or 5xx body reaches the caller already mixed with diagnostic text. Anything that tries to deserialize that error body, or show the service's message, breaks or shows noise. Callers still get the status through code, so the prefix adds nothing they can't work out themselves.

The simplest fix is to drop additionalInfo entirely and return the body exactly as read, and to update the comment on the catch to match. I'm not moving the diagnostic text into a log here. The stream-read fallback, where responseString becomes e.ToString(), stays as it is. One edge case needs a look: a WebException with a null Response. The old code would also fail there, on the response read, so behaviour doesn't change. A test should send back an error status with a known body and check that responseString equals that body byte for byte and that code carries the status.